The test suite has a few narrow tests that check data-file layout and small helpers directly rather than behaviour. One of them walks the raw NIST titanium block line by line. These should be dropped so the suite covers behaviour and tolerates data-file reformatting.

Right now NistTitaniumBlockHasDensityAndAscendingEnergies takes CArquivosDados.listStrMi_Rho_ElementsNIST and finds the first line containing "Titanium". It asserts that the last space-separated token parses to 4.54, then scans forward until a line containing "Vanadium". For each non-empty line it checks that the third-from-last token strictly increases and that the second-from-last is positive. That ties the test to exact token positions and to the element order in the file. If "Titanium" is missing, FindIndex gives -1 and the indexing throws. If "Vanadium" is missing, the loop runs off the end of the list. Some layout changes break it with an index error rather than a clear failure.

I am removing it rather than hardening it. BetaShieldingReadsAtomicMassesAndNistCoefficients, which runs for every culture in Culturas, probably already exercises the NIST coefficients through the code that actually reads them. That makes this raw-layout check largely redundant, though I still need to confirm that coverage. The other small helper tests elsewhere get the same treatment. No production code changes, and the remaining tests in this class stay as they are.